When a cue round starts, the shot count and shot timer come from the player's data (PlayerRnum and PlayerRtime), so rounds can begin with odd values. Each round should instead start with one shot and a 30-second timer, so every player plays the same rules.

Right now, building the LevelInfo for a round copies PlayerRnum and PlayerRtime from UnitySingleton<DataMgr>.Instance.GamePlayerInfo into info.CueNumber and info.Cuetime. Those values also go into cueControllerData.CueNumber, CuePlayTime and _CuePlayTime, so whatever sits in the player record decides how many cues the player gets and how long the round lasts. I want every round to start from the same known state, so I'll set CueNumber to 1 and Cuetime to 30 directly. Score and the balls taken from CueRoundStates keep their current logic.

Another option would be to keep reading the player info and clamp it. But the goal is fixed values, and reading that record here just ties the round to data that may be stale. I'm not sure whether anything else still writes PlayerRnum or PlayerRtime on purpose, so that needs a look. Related work changes the EnterLevel call for level 10001 and the guide's ControllBallPivot flag, so those flows need checking together. A test should start a round with arbitrary player values and assert that CueNumber is 1 and both play-time fields are 30.